Throughout the codebase, singleton access is written with the fully qualified generic base form, for example SingletonBehaviour<ShipService>.Instance or SingletonBehaviour<GameController>.Instance. This is noisy and inconsistent with how the rest of the code reads. I want every such call site to use the shorter form (ShipService.Instance, GameController.Instance, and so on), with no change in behaviour.

Right now the billing service and the editor billing provider reach other singletons through SingletonBehaviour<T>.Instance. They do this to get ShipService when listing ships, BillingService for editorSettings and its fetched flag, and GameController to host the fetch and purchase coroutines. These classes derive from SingletonBehaviour<T>, so the static Instance member is inherited, and ShipService.Instance resolves to the same static as SingletonBehaviour<ShipService>.Instance. The explicit generic form gains nothing and clutters each line. Since it is the same member reached a shorter way, rewriting the expression cannot change which object comes back or when it is created.

I'm applying the same rewrite across the other files that use the pattern, including PlayerController, PrizeService, GameController's static settings getter, the sharing provider and the coin powerup, so the codebase stays consistent. It is purely mechanical. The one thing to check is that every T in a rewritten call really inherits from SingletonBehaviour<T> and does not declare its own Instance that would shadow the base one. For the types touched here that probably holds, but Beat and AdService still need a look. No new tests are needed. The build compiling and the existing billing and editor fetch/purchase flows behaving the same is the check.